In the Meesho B2C settings screen, per-rate sales ledger choices get overwritten by the common sales ledger. This happens even when the user has picked the per-rate (non-common) sales ledger option. Whenever the common sales ledger box has a value, saving or changing that box replaces every row's SalesLedger. The common value should apply only in common sales ledger mode. Otherwise each row's grid choice should be kept, so users don't silently lose their per-rate ledger mapping.

Today there are two paths that write cbSalesLedgerNames into SalesLedger, and neither looks at rbCommonSalesLedger. The first is the save loop near where IsCommonGstLedger and the expense ledger names are set: it overwrites SalesLedger on each MeeshoSettings whenever cbSalesLedgerNames.SelectedValue is non-null. The second is cbSalesLedgerNames_SelectedValueChanged: it walks MeeshoSettingsList, stamps the selected ledger onto every row, and then rebinds the grid. The comments on both even describe this as the intended "whichever option is checked" behaviour. So a leftover selection in the common box wipes out per-rate edits on save, and simply touching the combo box does the same thing in the grid.

My fix is to gate both paths on rbCommonSalesLedger.Checked. In the handler I return early when common mode is off. I considered clearing or disabling the combo box when per-rate mode is selected, but a condition at each write point is more direct. It also doesn't depend on UI state staying in sync. The comments on both paths need updating to describe the new rule. One thing still needs a look: whether switching the radio button back to common should reapply the current combo value, since the handler won't fire again unless the selection changes. A test should confirm two things. With per-rate selected and a common value chosen, saving keeps each row's own ledger. With common selected, every row gets the common ledger.